The partial pieces of `GameDataGenerated` do not compile together as one class. Some pieces are declared without `partial`. Several pieces declare the same `allocated_N` fields. Some `using` lines name `Obbevo.Scripting.Ast` and `CodeGenerator` as if they were namespaces. Every scene file should build into the single `GameDataGenerated` class so the game's scenes can be invoked.

Each file declares `GameDataGenerated` over `GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`, and several repeat the same fields. For example, `allocated_0`, `allocated_48` and `allocated_89` are each declared in more than one file. Across partial declarations that is a duplicate-member error. A couple of files also lack `partial`, so they clash outright. The code reaches members of `Ast` and `CodeGenerator` directly. `GeneratedInterpreterBase` is written as `Obbevo.Scripting.CodeGenerator.GeneratedInterpreterBase` in one file, so these look like types rather than namespaces, and they need `using static`. Imports such as `Elsinore.Game.Types.Zone`, `Obbevo.Journal` and `Elsinore.Game.Method` appear unused. Those namespaces may also not resolve, so I drop them.

I could rename fields per file, but the method bodies refer to these exact names, so removing the extra declarations is the smaller fix. The main risk is a field that is dropped everywhere but still referenced. `allocated_294` and `allocated_254`, for instance, lose their declarations in some files, and `allocated_254` stays declared here. For every removed field I need to confirm a method body still reaches a surviving declaration elsewhere, or that nothing uses it. The check that matters is that all the partial files compile together with no duplicate or missing members, and that each `Invoke_` method still queues its actions in the same order.